Two-handed staves and hammers still keep their own hit and block effects, while swords and two-handed axes already borrow effects from a vanilla weapon. Staves and hammers should feel like the iron sledge when they hit, and this should include the staff Staff_2H_05_FA.

Right now the effect replacement handles one-handed swords with SwordSilver and the two-handed axes with BattleaxeCrystal, but nothing touches the staves2H or hammers2H arrays. The test even captures Staff_2H_01_FA's m_hitEffect before Program.StartGame and asserts it is the same object afterwards, which locks in that staves stay untouched. Staff_2H_05_FA is not in staves2H at all, so it would be missed by any group-based pass.

I'll follow the existing pattern rather than inventing a new one. I'll look up SledgeIron through ZNetScene, skip the block if it is null as the axe block does, and run ReplaceEffectsWith over staves2H concatenated with hammers2H, which needs System.Linq. I'll also add Staff_2H_05_FA to staves2H. The test then drops the captured-before assertion and instead checks that Staff_2H_05_FA's m_hitEffect is the same object as the shared m_hitEffect on SledgeIron. Using the new staff checks both the new list entry and the new replacement block.